Tags sent from one branch to another with the branch-send screen never show up at the receiving branch. When the receiving branch opens its receipt screen, picks the sending branch and the date, and views, the sent tags are missing, so they can't be received or audited there. The sent records should identify the branch that issued them, so that the receiving branch can find the transfer by sender and companies, list the tags and audit them. Until this works, branch-to-branch transfers stay stuck as sent and never received.

When the send screen saves, it updates BControl with the new RefNo and BranchIssueNo. It then copies the selected tags from Taged into TagedBranch as type BI, with the SendRefNo and the transport details. Last, it marks the same tags in Taged as issued. In both statements the branch column IBranch is filled from @To, the receiving branch. The rest of the row is the sender's data: CompCode falls back to the sender's company, and TransCompCode is the other company.

The receiving side looks at the transfer from the other end. Its screen has the user choose the sending branch and the receiving branch. It then looks for rows of type BI that have a SendRefNo, have no BRecdRefNo yet, and lie between the two companies. The branch it probably matches on is the issuing branch, the one chosen in its branch box. Because we store the destination in IBranch, that match fails and the view comes back empty. The fix is to store @From, the sending branch, in IBranch in both the TagedBranch insert and the Taged update. The two tables then agree with each other, and the stock movement at the sender reads as an issue made by that branch. I also want the header comment to say that the receiver finds the rows by the issuing branch (IBranch).

I could instead change the receipt screen's query to match IBranch against its own branch. But the receipt screen already asks for the sending branch, and the Taged update records an issue at the sender. An "issued by" column holding the destination is the odd one out. Correcting the sender keeps the meaning of IBranch the same wherever it is written. The receipt side, along with any reports that read IBranch, probably still needs a look to confirm none of them relied on the old value.

Rows already sent under the old code still carry the receiving branch in IBranch, so they will keep missing from the receipt view. Whether those need a data correction is worth checking separately. A fix here does nothing for them.

To prove the whole path works, the test has to carry on past the send and act as the receiving branch. That means a transaction database of the same year holding the tables the receipt uses (AcHeadMaster, DateSession, BControl). It also needs the sending branch's server set in Branch, a customer and account head for the branch party, and the ESTIMATECODE parameter. The test then points conset at the receiver's database, opens the receipt screen as INWARD with the two branches and the send date, and views. Two things on the receipt screen have to change for this to run. Its transfer connections should start as new SqlConnection objects rather than Nothing. And Enter on the party box should run the audit of the viewed receipt, instead of only moving focus back to the branch.

The test should pin down that the viewed grid's first row carries the sent TagId. It should check that Enter on the party, answered Yes, ends with "Audit Over". And it should check that the sender's TagedBranch row for that tag now has AuditDate and AuditStaff set. Last, it should restore conset's TRANDB, TranStr and TranCon to the sender's values, and remove the ESTIMATECODE parameter if the test added it.